The argument guards in ItemNodeBase, and across the codebase, are called through opaque names like ccmk, ccmq and ccms, so readers can't tell what each check enforces without opening Guard. The calls should read as what they check. Behaviour must stay exactly the same.

ItemNodeBase validates three setters through Guard. The source setter rejects a null NodeSeed, and the comment notes that the copy constructor goes through the same guard. SetFontSize requires value to be at least 0. SetScale passes the condition value != 0, so a scale of zero fails. Each call uses a name like ccmk, ccmq or ccms that says nothing about what it checks, and that hurts every call site. I am renaming the guard methods to NotNull, MustBeGreaterThanOrEqualTo, IsTrue, InRange and IsFalse, rather than adding wrappers or inlining the checks. That keeps a single validation path and leaves the arguments and resource-string IDs untouched.

This is purely a rename. Argument order matters: MustBeGreaterThanOrEqualTo takes the value first and then the lower bound, which matches how FloatRect2 calls it with maxX and minX. Every caller has to move in the same pass, including ShapeKey, RecordParser, LookupTable, LzwDecoder, PathFlattener and ImageEncoderFactory. HashCombiner.ufb becomes Of along the way. Tests should still show that a null source throws, that a font size of 0 is accepted while a negative one throws, and that a scale of 0 throws.